Serializing a status object back to XML throws a null reference exception when it was loaded from XML that lacked requestID, statusSeverity or statusMessage. Round-tripping such responses has to work. Any missing string status attribute should simply be left out of the output, and statusCode should still always be written.

Right now ToXml writes requestID, statusCode, statusSeverity and statusMessage every time, and it calls ToString on each field. The doc comment already says the string fields have to be non-null, and that this breaks after a FromXml where one of those attributes was missing, because the field then stays null and ToString throws. statusCode is written the same unconditional way, but I'm leaving it alone because the intent is for it to always appear. Before relying on that, I still need to check how _statusCode is declared and filled in.

The fix is to guard each string attribute block with a null check, so an absent attribute in the input stays absent in the output. I'm not substituting an empty string, because writing statusMessage="" would change the XML and make it look as if the attribute had been there. I'll also rewrite the summary comment so it describes the conditional behaviour. For tests, I want to load XML with each of the three attributes missing, confirm ToXml doesn't throw and leaves that attribute out, and confirm statusCode is still present.